In the door group configuration table setup, the header cell for the Doors column sits in a one-letter local named `c`. That makes the code harder to read and maintain. It should get a descriptive name, and the table's behaviour and appearance should stay exactly the same.

The table setup builds a CTableHeaderCell from SR.Doors with a MinWidth of 700. It stores it in a local called `c` and then passes it with SR.Select to table.Header.Add. The name says nothing about what the cell is. That matters here because the method sets up several table parts in a row: body class, select-all checkbox, header and max-height expression. I'll rename it to doorsHeaderCell. The same cleanup is happening elsewhere, for example `r` becoming scheduleLookup and nComboBoxItem becoming doorItem.

I'll keep the object initializer and the header call as they are, and only change the identifier at its declaration and its single use. It's a local, so no other code can depend on the name. Behaviour is unchanged, so no new test is needed. A quick check that the header still renders Select and Doors with the minimum width is enough.